Several local variables in the Dropbox scanning code have names that mislead the reader. A variable holding a file extension is called contentType, and the request body sent to the Paper metadata endpoint is called sbResponse. Others are plainly misspelled or meaningless: strPapperId, Slit for Split, strConnectionString12, Table_Name2, strCount1, subSet and x. Anyone reading or maintaining this code has to work out what each one really holds. I want these locals renamed so each name states its contents. Behaviour, the SQL text sent to the server and all output must stay exactly the same.

Much of the file runs on locals whose names say something other than what they hold. In the extension-filter routine, contentType is filled from objDropBoxFileDetail.strFileExtention.ToLower() and then compared against m_FileEx and NotSupportedFileExtention. It holds an extension, not a MIME type, and the name suggests the wrong thing to anyone adding a check there. In the Paper metadata call, json is emitted into sbResponse, and that builder is passed as the request-body argument of FullRequestSb, while sbResponseBody receives the reply. That pairing reads backwards and is the most misleading name in the file.

The remaining names are vague or misspelled rather than wrong. In the path parsing, strDrive is really everything after the first slash. The buffered download bytes are called jsonData. The Dropbox header's size field lands in x. The XML serializer is named XmlSerializer, the same as its type. objApplicationData holds a PatternDRxDDCSet. In the CRM tag parsing, subSet is the text inside crm and strCount1 is the template tags inside cps. Then there are strPapperId, strConnectionStringTxtSlitUsingSeparator, strConnectionString12 and Table_Name2. I plan names that state the contents: strFileExtension, sbRequestBody, strAfterFirstSlash, fileBytes, iSize, objSerializer, objPatternSet, strCrmSection, strTemplateTags, strPaperId, the Split spelling, strDbConnectionString and strTableName.

I am keeping this to locals and leaving fields, parameters and method names such as strFileExtention, NotSupportedFileExtention, GetStringFromDropBoxPapper and StrTempList alone. Those may be referenced from other places I would need to check first. Locals are confined to one method, so renaming them cannot change any signature or serialized shape. A fuller cleanup of those members can come later. I also keep the existing prefix habits (str, i, obj, sb) so the new names fit the surrounding code.

A few spots need care. In the extension filter, the FindIndex lambdas already use x as their parameter. The header's x lives in a different method, so renaming it to iSize is independent, but I should confirm no lambda in that method captures it. The string literals stay identical, including the hard-coded Paper id and the table names tblDropBoxSensitiveData, tblDropboxErrorInfo and DropboxServerDetails. Only the variable carrying them changes, so the generated CREATE TABLE and IF NOT EXISTS text is byte-for-byte the same. strTableName is reassigned twice inside the same scope, just as Table_Name2 was, so it must stay declared once before the first try block. Each rename has to reach every use in its method, otherwise the code will not compile. The compiler catches missed renames, so a clean build is my first check.

Nothing outside these methods should need touching, since every renamed identifier is a local. I will still search the project for each old name to confirm none was a field shadowed by a local with the same name. If one were, a rename could silently rebind a use to the field instead of failing the build.

Any tests should pin down unchanged behaviour. Running the extension filter in Include Selected, Exclude Selected and the default mode against a known list should route the same files to ProcessValidFile_Main or to the failed report as before. The CRM tag parser should still turn "<t>A</t><t>B</t>" into "A;B;". The path parsing should produce the same strRootFolderPath for nested and single-level paths. Comparing the SQL command text before and after would confirm the table creation statements did not move.